In the factor deletion code, the list of accounting records tied to a factor is held in a variable named `hesabbb`, which is unclear and hard to search for. Give it a descriptive name so the deletion block is easier to read and maintain. Behavior must not change.

The deletion block queries `db.tbl_hesab` for rows whose `id_tbl_factor_Fk` matches `item.id_tbl_factor` and stores them in `hesabbb`. If the count is above zero, it removes each row, calls `db.SaveChanges()` per row, and shows a `rad_alert` with the count. The triple-b name says nothing about what the variable holds. I'll rename it to `lst_hesab`, which marks it as a list of hesab rows.

This is a pure rename within one local scope. I have to update every use: the declaration, the count check, the foreach, and the count in the alert message. The query, the per-row save, and the alert text all stay as they are. I'm leaving the saving inside the loop alone, since changing it would change behavior. The check is only that it compiles and that deleting a factor still removes its accounting rows and reports the same count.